The configuration screen does not show or store the CRM "days without activity" setting. A saved value never appears when the form opens, and a value typed there is never persisted. Admins need to set and review this alert threshold from that screen.

Today the form's load sequence calls CargarCotizaciones, CargarTicketsFormatos and CargarModulos. The save path writes the module flags through ModulosConfig and then calls GuardarTicketsFormatos. Nothing reads or writes CRM_DIAS_SIN_ACTIVIDAD, so spnCrmDiasSinActividad is never tied to the config store. The natural place to load it looks like CargarModulos. But CargarModulos also runs when a module change is undone, and reloading the spin there would drop a value the user typed but has not saved yet. So I read it once, at the end of the initial load, and leave a comment saying why.

To read it I pass the raw string from ConfigService.Get to SeguimientoCrm.LeerDiasAlerta, so the form and the CRM follow-up probably parse missing or invalid values the same way. That read sits in a try/catch that logs through AppLogger.Debug, so a bad value cannot break the form. On save I cast the spin's decimal to int and write it with the invariant culture. A test should seed the config cache with "15" for the active store and register, open the form, and assert the spin shows 15.